The ImToCmTranslator sources still declare and import the torneTec.AlvaRel.AAR.AdapterGenerator namespaces. Other parts of the adapter generator, such as the CLI, already live under torneTec.TargetLink.AAR.AdapterGenerator. The CLI wants to call the generator stages, so the IM to CM translator needs to live in the same TargetLink namespace family as Base, Core and the other stages. Then its types resolve against the renamed Core and Base without aliases or mismatched references, and the translator can be wired into the TargetLink build.

Today this part of the partial class ImToCmTranslator sits in torneTec.AlvaRel.AAR.AdapterGenerator.ImToCmTranslator. It pulls in Base, Core, and the Core CodeRepresentation, IntermediateRepresentation and Interfaces sub-namespaces under the AlvaRel prefix. The CLI already lives under torneTec.TargetLink.AAR.AdapterGenerator.CLI and refers to torneTec.TargetLink.AAR.AdapterGenerator.DDToSMTranslator and Base.Exceptions. That suggests the shared assemblies are moving to the TargetLink prefix. If so, these AlvaRel usings will no longer resolve, and the translator ends up in a namespace nobody else uses.

A type alias or a global using would only hide the split. Since the class is partial, every part has to declare exactly the same namespace, or the compiler treats the parts as two separate classes. So I rename the namespace declaration and each using to the TargetLink prefix and leave the sub-namespace paths unchanged. The other ImToCmTranslator file, the one with the "Translates the Im … to the Cm" summary, gets the identical treatment, including its Core.Base, SourceRepresentation and IntermediateRepresentation.Interfaces imports. Nothing in the class body needs to change.

I still need to grep the whole translator project for any leftover AlvaRel references, fully qualified names in code, or AssemblyInfo and project settings that carry the old root namespace. The check is that the project builds cleanly against the TargetLink Core and Base. A small test can then construct ImToCmTranslator and confirm that its namespace is torneTec.TargetLink.AAR.AdapterGenerator.ImToCmTranslator.